The single-chunk and multi-chunk upload paths each carry their own copy of the loop that fills a chunk buffer from a stream. The loop is needed because a read can return fewer bytes than requested. Keeping two copies invites drift: a fix to one could easily miss the other. Both paths should share one implementation of this "read until full or end of stream" behaviour, and what each path does should stay exactly as it is today.

Right now both upload paths allocate a byte array of the chunk's SizeInBytes and then run the same loop. The loop keeps a running totalRead and calls Read with the remaining count until the buffer is full or Read returns zero. In the single-chunk path this runs inside the write callback, against the local `stream`. In the multi-chunk path it runs against each `chunk.Value`. The only difference between the copies is the source stream and the comment text. I'll pull the loop into a private static helper that takes the stream and the target array, and I'll move the explanation about short reads into its doc comment.

The helper should bound itself by data.Length instead of taking a separate size. The caller always allocates the array at exactly sizeInBytes, so the two are the same, and the signature stays smaller. I'll type the parameter as IReadOnlyStreamWrap, which is probably what both call sites already use. I should confirm that `chunk.Value` really has that type. Behaviour stays identical. If the stream ends early, the rest of the buffer stays zeroed. The single-chunk path still writes all sizeInBytes, and the multi-chunk path still adds the whole array as a file. A test should feed a stream that returns a few bytes per Read and check that the full content arrives in both paths.